Every dialog view model reports load, OK and Cancel over the DevExpress Messenger as a CustomDialogEventMessage, but each picks its own enum value. The target-device selection dialog still uses import-specific, misspelled names (OnLoaded, ImportParmamatersSpecified, ImportParamatersCanceled). Listeners therefore have to know which dialog they are dealing with. All dialogs should report the same three life-cycle events under shared names, so one listener can handle any of them.

Right now this dialog's Loaded sends CustomDialogEventMessageType.OnLoaded, and DoBeforeOK and DoBeforeCancel send ImportParmamatersSpecified and ImportParamatersCanceled. Each message carries the view model itself, so a listener reads SelectedTargetDevice from the sender. Other dialogs report the same three moments under different names: DialogLoaded, BeforeOKClick and BeforeCancelClick in one, and DialogInitComplete, DialogOKComplete and DialogCancelComplete in another. The messages mean the same thing everywhere, but a listener cannot treat them alike. The import-flavoured names also make no sense for a device picker, and the typos come along with them.

I am settling on three shared values: DialogContentLoaded, DialogReturnOK and DialogReturnCancel. This dialog sends each one at the same point it does today, so only the enum value changes, along with the header comment that lists the names. I could have added aliases and kept the old values, but that would leave two names per event, so the old ones go. That means every Register<CustomDialogEventMessage> handler that switches on the old values has to move to the new ones. The enum definition itself probably needs its dead members removed, and I still need to check for any that are still referenced. A test should confirm that Loaded, DoBeforeOK and DoBeforeCancel each send exactly one message of the expected type, with this view model as the payload.